The pipeline execution context type, its parameters, and the base cmdlet's context property are all spelled "Excecution" instead of "Execution" throughout the Psves code. The misspelling sits in method signatures, including the shared ResolveDependencies contract, so it spreads to every caller and looks careless to anyone reading or extending the code. Every use should have the correct spelling, and behaviour should not change.

Today MonitoringGroup exposes a CreationContext property of type PipelineExcecutionContext. Its ResolveDependencies(excecutionContext) fetches every collector, resolves each one's dependencies, and then calls "GetEffectiveSetting" for the group name. Collector, JobPlaceholder, the target wrapper's Refresh and the generic interface's ResolveDependencies all use the same misspelled type and parameter name. The cmdlets reach the context through an ExcecutionContext property. The misspelling has no functional cause, but it is part of a public signature, so it has to be fixed everywhere in one go or the build breaks.

I am doing a full rename and not adding a correctly spelled alias, because keeping both names would leave the typo on the public surface. The type declaration itself, the cmdlet base property and any other files that use it have to move together. I still need to check for reflection, string lookups or doc comments that mention the old name. Because parameter names change, any named-argument call sites also need updating. The logic itself does not change: the server calls, the case-insensitive group match and the Assert in Collector stay as they are. No new test is needed beyond confirming that the project compiles and the existing cmdlet tests still pass, since the calls and their arguments stay identical.